The module dialog box has misspelled names. The backing field for the ambiguous-modules label is spelled "Lanel", and a constructor parameter is called "bumberOfAmbiguousModules". These typos make the code harder to read and search. Please correct the spellings so the names match what they mean. The dialog's behaviour and its public surface should stay exactly as they are today.

The LandeZaModuleDialogBox constructor takes the count of modules to download and the count of ambiguous modules. It formats each count into a resource string and assigns the result to MissingModuleLabel and AmbiguousModuleLabel. It sets DataContext to the window first, and InitializeComponent runs only after the labels are set, because the setters raise no change notification. AmbiguousModuleLabel is backed by a private field named ambiguousModuleLanel, and the second parameter is named bumberOfAmbiguousModules. Both are typos. The missing-module field, by contrast, is spelled correctly, and the inconsistency is what makes the bad names stand out.

I am renaming the field to ambiguousModuleLabel and the parameter to numberOfAmbiguousModules. I am keeping the private setter and the order of assignments before InitializeComponent. The public property name AmbiguousModuleLabel does not change, so XAML bindings against it should be unaffected. A positional caller is also fine, since renaming the parameter does not change the signature's shape. Any caller using a named argument with the old parameter name would break, so I still need to search for named-argument uses. Because nothing observable changes, a test only needs to confirm that the dialog builds and that both labels still show the formatted counts.